Holding a net at a voltage through the solver's SetU does not work. It puts the value into the net's right-side row as if it were a current, so the net is not held at that voltage. Current(n) only reports that same right-side number, not the current that actually flows. As a result, a servo wired to a 5 V supply reports a wrong supply current, and the motor back-EMF is applied in a way that makes no physical sense. SetU should hold the net at u volts for the step. Current should report the current the hold actually drives.

Today SetU(n, u) just calls simulation.SetRightSide(n, u). That writes u into row n of the right side, and the solver reads that row as a current injected into net n, not as a voltage. Current(n) then returns LastRightSide(n), a copy of the right side taken just before lu_solve. Together they look consistent but measure nothing: the servo's BranchCurrent is the number it wrote, not what the circuit draws. SetJunctionCurrent also goes through SetU, and that one really does want a current injection, so it works only by accident.

To hold a net at a voltage, the matrix has to change, not only the right side. One option is an extra voltage-source row per held net. That changes circuitMatrixFullSize and the netlist's VoltageSourceCount every time an element decides to hold something. The other option is a Norton-style stamp: add a large conductance from the net to ground on the diagonal entry, at h.Key * (circuitMatrixFullSize + 1), and add conductance times u to the right side. The matrix size stays the same, and the result is off only by current/conductance volts. I'll use a HoldConductance of 1e9 and keep held nets in a dictionary on the solver. SetU records into that dictionary, and a StampHeld helper applies it.

The stamp changes the matrix, so a circuit that was linear can no longer reuse its factored matrix. When anything is held and circuitNonLinear is false, I switch it on. I also copy origMatrix back, because the linear path has probably already LU-factored _circuitMatrix in place. The held set must be cleared before the elements' DoStep calls so that holds last only one step. The ground net is skipped (n > 0), since it is already fixed at 0. In the other solve path, which clones the matrix when the circuit is nonlinear, the right-side clone has to move up so StampHeld can write into both copies before factoring. Current(n) becomes HoldConductance * (u − volts[n]) for a held net and 0 otherwise. Held is still filled after the solve, so it can be read in CalculateCurrent.

Other things move with this. SetJunctionCurrent must call SetRightSide directly, because SetU no longer injects current. lastRightSide, its allocation and its copy before lu_solve all go away. The motor already drives its back EMF through UpdateVoltageSource, so its stray SetU calls on nets[1] and nets[2] have to go; left in, they would now pin those nets. The servo should also use UpdateVoltageSource, between nets[1] and nets[3], and read its BranchCurrent from the net it is supplied on, nets[0], rather than nets[2]. Whether that net is actually held there still needs a check.

A test should build a 5 V DCSupply feeding a Servo, with a 50 Hz square WaveGenerator at 7.5 % duty on its signal input. It should run a few updates and then assert two things. The servo current should be 0.05 A, which is 5 V over its 100 Ω. The target angle should be 90, the middle position for 1.5 ms pulses. The current check would fail against the old right-side readback.